In the LabelPrinting results view, the local variable that holds the formatted SQL query has an unclear name, `_DOLF_ed`. That makes the data-loading code hard to read and maintain. It should be renamed to say what it holds. Behavior must stay the same.

When `resultDataSet` is null, the code formats string 32028 from `Resources2.StringTable` with `rowsaffected`. It passes the result to a new `OleDbDataAdapter` along with a connection from `Configuration.Database.OpenConnection()`. It then fills a new `DataSet` and binds a table from it to `ResultsDataGrid` through a `BindingSource`. The formatted string is the adapter's select command, but the name `_DOLF_ed` gives no hint of that. I'm renaming it to `selectSql`, which matches how it is used.

This is a purely local rename. The variable's scope is this one block, so nothing outside it refers to the name, and there is no public surface to update. I'm deliberately leaving the resource lookups, the query text and the fill/bind sequence untouched, so the grid contents do not change. I'm also not touching the other things I notice here, such as the hardcoded resource IDs or the adapter and connection lifetimes, because this change is about readability only. A test is hardly needed. If one exists, it should check that the grid still gets the same data after loading.